The room search worker does not shut down reliably. If it is killed right after it is created, the stop request can be lost and the thread keeps running. Each probe round also leaves its socket open, so long sessions slowly use up sockets. Stopping should always take effect, and every round should release its socket.

Today `BackgroundWorker` sets `terminate = false` itself when it starts. If `Kill` sets the flag before the new thread reaches that line, the worker clears the request and keeps scanning. The flag is also a plain `bool` that one thread writes and another polls in a tight loop. Without `volatile`, the read may be cached, and the worker might never see the change.

The fix is to clear the flag in the constructor, before `thread.Start()`, and to mark it `volatile`. Other workers in the project should follow the same rule: set the state on the caller's thread before the worker starts.

The probe socket `s` is never closed. It stays open when the loop returns early on `terminate`, and it stays open when the loop ends normally before the results are handled. I will close it in both places. The rest of the round, including the rule that a round with two or fewer kept rooms changes nothing, stays as it is.

A test should do two things. First, construct the search and call `Kill` at once, then check that the thread exits. Second, run several rounds and check that the number of open sockets does not grow.